A popup notification breaks when the first half of its text has no line break. Paging should still work in that case: the first page ends exactly at the halfway point, and the rest of the text follows on later pages. Pressing through all pages must close the popup without errors.

When the popup text is too tall for its resizer, the loop in UIPopupScreen keeps half of the text and moves the rest to `next`. It then looks for the last '\n' in the kept half and cuts the page there. If the kept half has no newline, LastIndexOf returns -1. The call `temp.Substring(0, newlinePos)` then gets a length of -1 and throws.

I could instead search forward for the next newline or a word boundary. The smallest fix that matches the current halving approach is to cut at a newline only when one exists, and otherwise keep the plain half. I also stop the loop once the text is down to a single character, so a page that still doesn't fit can't keep halving forever.

The test uses "Juggle the ball to score\nOne\nTwo\nSix". Its first half has no line break, so the first page should be "Juggle the ball to". The next page should be " score", keeping the leading space. The last page should be "One\nTwo\nSix". One more press should remove PopupState from the stack, and no exceptions should be logged.